The Classic Dungeon scene that the test harness builds for baskets 1-4 has no object for the ogre's goo. The ogre fight's timeout path, where an unanswered fact should make the ogre shoot and hit Scratch for a tenth of his health, probably cannot run in tests. The scene needs what the ogre shoots, with its behaviour, so the countdown-and-shoot fight can be tested end to end.

The dungeon scene builder creates the GB_Dungeon_script setup. That means the battle card under BattleCardRoot, the named trigger volumes, the scratch and key places, and the two ogres made through Ogre(root, "OgreWrapper", "OgreAI_Dungeon_script") and the basket ogre. It creates nothing the ogre fires. The new dungeon tests play a room through to the ogre, answer its facts, and then let a countdown run out. They expect GameHUD_Health.percentageHealth to fall to 0.9 and WalkScratch_script.blasted to be set. That hit probably goes through a Goo object that the ogre or Goo_script looks up by name. Without it, the shot probably either fails with an exception or never lands. I'll check how the ogre scripts find it.

The fix follows the pattern the builder already uses. I create a "Goo" object under the root and attach Goo_script with Script(Obj(...)), placed next to the ogre wrapper it belongs to. I don't stub the shot in the test, because the scene builder is where every other looked-up object lives. I also update the header comment so it lists Goo with the other things the scene provides. The tests should pin the health drop, the blasted flag, the battle still being in progress, and that Engine.Exceptions stays empty.